On the provider network search filters, a chosen municipal region stays selected after the member picks a different state or city. The stale region text and region id then travel with the new location, which can give a wrong or empty search. Changing the state or the city should clear the region as well.

The state picker handler already clears uf, cidade and bairro, both the label text and the matching ids on redeAtendimento, before it opens UfPage. The city picker does the same for cidade and bairro. Neither touches regiaoMunicopio or RegiaoMunicipioId. Only the region handler resets them, and its own comment admits that picking another city does not clear the region. A region belongs to one city, so keeping it after the city changes is wrong. The cities filter in the view model now carries ExigeRegiaoCep, so the region matters more for the search and is worth keeping consistent with the city.

The fix follows the reset that already exists: in both the state and the city handlers, empty regiaoMunicopio.Text and set RegiaoMunicipioId to 0 next to the bairro reset, and update the two comments to match. I prefer this to validating the region when the search runs, because each handler already owns the job of clearing the fields that depend on it. A test should open the "Outros locais" filters, pick a state, a city and a region, then pick another city and check that the region label is empty and its id is 0. It should then check the same after changing the state.